The clock list enum only knows the lists by their LST_ codes and the DoIP numbering. Code that files clock lists by clock-table names, or that refers to temperature tables, regimes and the kinds the clock tree colours, has no enum values to use and cannot compile. Add those names so that code builds.

Today the enum in be.cyladex.nbtbase.constants has the base LST_ members plus the DoIP aliases ClockListOne to ClockListThree. The old-file converter and the clock tree colouring probably refer to names the enum lacks, such as the days-of-week, Monday-to-Friday, weekend, special and presence-simulation lists, Weekday, Current_Week, General, the TABLE_ members, and the Motor, Timesofts, Warmtepomp and Verwarming kinds. I should check those call sites. Where a name clearly means an existing list, I alias it to that LST_ value: Weekday and MondayToFridayClockList both become LST_WORKD. This keeps the underlying values the files already use, so nothing that is read back changes.

The temperature tables, regimes and tree kinds match no list, and no file gives their numbers. So I give each an explicit value from 5 to 15. These values must not collide with the numeric values of the LST_ members, which I still need to check. Aliased names sharing a value is deliberate. Explicit numbers keep the values stable if someone reorders the enum. A test should check that each new list alias equals its LST_ value and that the numbers 5 to 15 are distinct from every LST_ value.